The textbox background picker offers only the two BN45 boxes, so users cannot preview dialogue on the SF1X or OSST boxes. Add both to the picker. Switching the background should also refresh the face list, which today loads only once at startup.

Right now the `Backgrounds` collection feeding `BackgroundComboBox` holds only `TextBoxBackground.BN45WideBox` and `BN45PETBox`. The combo box gets its items and `SelectedIndex = 0` during setup, and `LoadFaceNames()` runs once right after that. So picking another background afterwards never reloads the faces. That matters once the new boxes exist, because the available faces probably depend on the chosen background. I'm assuming the `SF1XBox` and `OSSTBox` members already exist on `TextBoxBackground`; I need to check that, and check that their assets are in place.

I'll append the two entries to the collection so the existing default at index 0 stays BN45WideBox. I'll add a `BackgroundsComboBox_SelectionChanged` handler that just calls `LoadFaceNames()` again, rather than folding reload logic into setup. No other code file changes, so the XAML has to wire `SelectionChanged` to that handler name.

Edge case: setting `SelectedIndex` during setup may fire the handler before setup's own call, which means a double load; that is harmless if `LoadFaceNames` is idempotent. A test should confirm that all four backgrounds appear and that changing the selection refreshes the face names.